The project-creation code that copies source files, logs bad XML and builds the word-count map is hard to follow because of misleading and meaningless local names. A variable called "originalFolder" actually holds the first source file, the loop variable over bad XML files is just "tmp", the re-keyed bad-file map is "tests", and the two count sequences are "tmpIEnumerableOfKVP" and "tmpIEnumerableOfKVP2". There is also a redundant cast when passing the source files on. Please make the names say what the values are, without changing behaviour, so the next person can maintain this safely.

Right now InitCopyControllers declares a local named originalFolder, assigns SourceFiles[0] to it, hands originalFolder.ToFolder() to the source CopyProjectController, and returns it. CreateProjectMain stores that return value under the same name and later uses originalFolder.Name to name the moved Office XML file. So the value is a file, not a folder: it only becomes a folder through ToFolder(), and its Name is what the renamed Office XML takes. Anyone reading "originalFolder.Name" would expect a folder name, which is exactly the confusion I want to remove. I'm renaming it to firstSourceFile in both methods, which matches the existing comment that talks about "the first source file's name".

The other names are placeholders. The loop over SourceCopier.BadXmlFiles uses tmp for each key/value pair; badXml reads better in every place it appears (message, line number, position, file path). The dictionary called tests is the map of bad XML files re-keyed from the original folder to the copier's target folder and then assigned to TargetCopier.BadXmlFiles; copiedBadXmlFiles describes that. The two LINQ sequences merged into FilesWithCounts are, respectively, counts keyed by each generated XLIFF's Original or SourceUrl, and zero counts for copied images without a property file, so xliffCounts and imageCounts.

I'm deliberately keeping this to renames rather than restructuring, for example pulling the bad-XML logging or the count building into helper methods. Those might be worthwhile, but the ordering constraints in here are subtle: TargetCopier depends on SourceCopier.TargetFiles, the Office XML move must happen after the copy, and the union with the image counts uses a custom key comparer while the earlier one does not. Moving code around risks disturbing any of that, whereas a rename keeps every statement in the same place.

One small non-rename: Project.SetBasisInformation(this.SourceFiles.Cast<IUrl>()). SourceFiles is indexed and its element is assigned straight to an IUrl, so it is probably already a generic collection of IUrl and the Cast does nothing. I still need to check SourceFiles' declared type and SetBasisInformation's parameter type before dropping the Cast; if SourceFiles were non-generic, removing it would stop the build. If SetBasisInformation takes IEnumerable<IUrl>, passing the collection directly is equivalent, with the small difference that the callee gets the collection itself rather than a wrapping sequence, which only matters if it mutates or type-tests its argument, and that deserves a quick look too.

Everything else stays as it is: the progress calls, the log subsystem text and message format, the prefix replacement, and both Union calls. While reading the bad-XML loop I notice the IsNullOrEmpty branch looks inverted relative to what the two messages suggest; that is a behavioural question and should get its own change rather than be mixed into a rename.

Because the intent is no behaviour change, the useful checks are that the project builds and that an existing or new end-to-end project-creation test still produces the same result: the Office XML file named after the first source file plus "xml" in the new Source folder, one log entry per bad XML file with the right line, position and path, the target copier receiving the re-keyed bad-file map when segmenting is on, and FilesWithCounts containing XLIFF counts plus zero-count images without duplicating a key already present.